In the debugger's expression evaluator, comparing a String with a Char using = or <> (for example, a watch like title = 'C') does not behave the way the compiler does. That comparison should succeed and give the correct Boolean, the same way the compiler treats it.

Right now the binary operator evaluation has one mixed String/Char case: for Add, when both operands are a string or char, it concatenates them. Equality has no such handling, so a string beside a char falls through to NumericConverter.FromObject. That path is meant for numbers, so the comparison probably fails or gives a wrong result. The compiler widens the Char to a String before it compares, and the evaluator should do the same.

I want a narrow rule right after the Add case. It applies only to Equal and NotEqual, and only when exactly one side is a string and the other is a char. Both sides are turned into strings, compared ordinally with string.Equals, and the result is flipped for NotEqual. Two chars, or two strings, are left to whatever path handles them now, so nothing else changes. Ordering operators like < stay out for now. Tests should cover string = char and char = string in both orders, for both match and mismatch, check <> as well, and include a multi-character string against a char, which must come out false.